The inspection sequence steps use a misspelled member name, DelegeteWriteText, for the text-writing delegate. Other misspellings appear too, such as INSPECTION_CAMERA_SIZE_HEIGH. The names should be spelled correctly across the project so the code reads cleanly and is easier to search, with no change in behaviour.

In this step, the delegate member DelegeteWriteText is used in two places. It refreshes the chart picture box after the image rotation, and it is passed to NtdUtility.WriteResultToResultLabel together with the inside message, or "-" when that message is empty. The misspelling is only a naming problem. The calls themselves are correct, and nothing about refresh timing or the arguments needs to change.

The member is probably declared on a shared base class of the sequence steps, so renaming it here only compiles if the declaration and every other step that uses it are renamed at the same time. A rename-symbol refactor is better than editing text by hand, because it catches every reference, including the this.-qualified ones. The same applies to the Define constant INSPECTION_CAMERA_SIZE_HEIGH. I have not yet checked whether anything outside the C# sources refers to these names. A clean build of the whole solution is the main check, and the existing step results and label output should stay unchanged.